The Android project's code uses enum member names that no longer exist in the shared enums, so it fails to build. In the audio effects code, AudioFxType's "unknown" and environmental reverb values have been renamed. The Android code needs to use the current member names again, with no change in behaviour.

This file gathers the effect types the device supports. It asks AndroidFxUtil.GetAudioFxTypeForUUID for each native effect and skips anything that maps to the sentinel. It also maps AudioFxType to NativeFxType in a switch. Both places still use the old names, AudioFxType.Unknown and AudioFxType.EnvironmentalReverb. The enum now calls these None and EnvReverb, so this file no longer compiles. Renaming is the right fix. An alias or a cast to integers would hide the mismatch, and the sentinel has to match exactly what GetAudioFxTypeForUUID returns now, which is None.

Many other files need the same renames: AudioInfoDetail, PlaylistInvolvement, BadgeType, PlayerStatus, SourceBadgeState, ExplicitState, ScopeAction, SessionStatus and SubscriptionType. Some of those carry meaning, not just a new spelling. For example, PlaylistInvolvement's "no match" value is now Unknown and the player's release state is now Uninitialized, so I need to check each one by meaning, not by find-and-replace. A test should confirm that unrecognised effect UUIDs are still left out of the supported list and that EnvReverb still maps to the environmental reverb native type.